The AppInfo class has two related problems. First, reading the app purchase URL can hit `currentAppInfo` before it has been set up, so callers may get a null reference or stale data, while the neighbouring properties behave correctly. Second, the Android code paths that check for or launch another app by bundle id create several Java-side handles and never release them. Repeated calls therefore leak JNI references. The purchase URL should be as reliable as the other properties, and those Android calls should clean up after themselves.

The getter for the purchase URL returns `currentAppInfo.appPurchaseURL` directly. Other getters in this class probably call `CheckAppInfo()` first to make sure `currentAppInfo` is populated. Without that call, a caller who reads the purchase URL first depends on something else having initialized the state. The fix is to call `CheckAppInfo()` at the top of that getter, as the other getters likely do. I should also check whether any remaining getters skip it.

The two Android blocks, near lines 449 and 569, follow the same pattern. They build an `AndroidJavaClass` for UnityPlayer, fetch `currentActivity`, get the package manager, and then call `getLaunchIntentForPackage` with `app.bundleId`. Each of these objects wraps a JNI global reference and is IDisposable. Nothing disposes them, so they are only released when the finalizer eventually runs. That is wasteful if these methods are called often, for example while polling whether apps are installed.

I'll switch each local to a C# 8 using declaration rather than wrapping the blocks in nested using statements. That keeps the existing try structure and the `launchIntent == null` check unchanged. Disposing a null `launchIntent` is fine because a using declaration skips null. Every object is disposed at the end of the enclosing scope, so I need to confirm nothing past that scope keeps a reference, such as the intent being passed to `startActivity` after the block ends. I also need to confirm the project's C# language level supports using declarations. A test should check that the purchase URL is populated on a cold first access.